Loading a register list from a file in this window is fragile. If any line is malformed, or the chip's reply is shorter than expected, the load stops with an unhandled error. The user gets no clear message, and the file can stay open afterward. I want a failed load to show the error to the user and always release the file, while a good load still ends with the "完成" notice. Separately, the "退出" button in this window does nothing when clicked. It should close the window, as its label says.

Today the load opens a StreamReader on the chosen path and reads it line by line. Each line is split on commas, and "11" plus field 2, minus its first two characters, is sent through mypub.op_port. When the reply ends in "ee", a row is appended to both richTextBox_reg and richTextBox_file. After the loop, a "完成" message box is raised through base.Invoke, and only then is the reader closed. Nothing in that path is guarded.

Several inputs can throw partway through. A line with fewer than three fields fails on strArray2[2]. A field 2 shorter than two characters fails on Substring(2). A reply shorter than two characters makes text.Length - 2 negative. A matching reply shorter than twelve characters fails on Substring(4, 8). A line with only three fields whose reply ends in "ee" fails on strArray2[3]. op_port itself may also throw; that still needs a look. In every one of these cases the exception leaves the method before reader.Close() runs, so the file handle probably stays open until collection. The user also sees a raw crash instead of a readable message.

I'll wrap the read loop and the completion notice in try/catch/finally. The catch shows exception.Message in an "错误" box, and the finally closes the reader. A using block would take care of closing on its own, but I still need a catch to report the error, so a single try/catch/finally keeps both concerns in one place next to the existing Close call. I also considered skipping bad lines one by one. Stopping at the first failure is simpler and tells the user the file is wrong, instead of silently loading part of it. Rows appended before the failure stay in both boxes. They can fall out of alignment, because the row is written to richTextBox_reg before strArray2[3] is read for richTextBox_file. Moving the "完成" Invoke inside the try means it appears only when the whole file was processed, which is the honest signal. The error box is shown directly rather than through Invoke. That is worth checking against the thread this method actually runs on.

The second fix is small. button2 is set up in the designer code with the text "退出", but no Click handler is attached. I'll add a button2_Click that calls base.Close() and wire it up next to button2's other property assignments in the initialization code.

A test should load a well-formed file and confirm the rows and the "完成" notice. It should load a file containing a short line, and separately a file with a short field 2, and confirm an error box appears with no "完成". After a failed load, the file should be openable for writing again, showing the reader was closed. Clicking 退出 should close the window.